Three test classes each carry their own copy of the same mouse-drag code: press, move and release translated from a control's coordinates into the window. The copies have drifted. Some move the pointer without the left button held, and one does. Drags in the UI tests should be written once and behave the same everywhere, so a change to how a drag is simulated happens in one place.

In SingleDocumentJobTests a private DragOnPage waits for the viewer's OverlayCanvas to be visible and wider than 100. It then sends MouseDown, MouseMove and MouseUp at the canvas points translated to the viewer. SigningJobTests.SelectArea repeats that inline. SettingsJobTests has a local Stroke that does the same on the signature canvas, except its MouseMove passes RawInputModifiers.LeftMouseButton. The other two send a move with no button held, which is not a real drag and may not reach handlers that check the pressed button.

I'll put a general Drag(TopLevel, Visual, from, to) in TestDesktop, always moving with the left button held. Beside it goes a DragOnPage(PDFViewerWindow, …) that does the same overlay wait first. I'm keeping the page variant instead of having callers do the wait themselves, because the overlay wait is exactly the part that was being copied. The signature pad still finds its canvas on its own, with its own wait condition, and calls Drag directly. This file then calls TestDesktop.DragOnPage and drops its helper and the Avalonia.Headless and Avalonia.Input usings it no longer needs; the other test files lose those usings the same way. The existing assertions stay as they are: the annotated page number is 2, and the viewer closes after the drag. Running them will check that the held-button move still selects the area.